Starting a new dictation from the recording bar doesn't set it up the way the workflow expects for a new recording. The bar opens with no file name and no target folder. The new recording should be captured into the Recording Tray under the standard name the workflow gives new recordings. Otherwise new dictations are named and placed inconsistently with the rest of the application.

Right now OpenRecordingBar takes fileName from the dictation, so for a new dictation it passes null into CreateTranscribeBar. It then calls playButtonOperation.InitializeToRecord(dictation == null, ref name) with that null name right after showing the bar. The player probably records a new dictation as a capture into a folder under a name, which it does not get here. So for the null-dictation case I fetch the Recording Tray with fileOperation.GetFolder(out recordingTray, FolderType.RecordingTray). I build the name with the workflow's ComposeFileName using the OptionManager, Normal priority and DateTime.Now. Reusing the workflow's naming keeps the format the same and avoids a second naming scheme. I hand the name to CreateTranscribeBar and set playBar.Folder after ExecutingNewDictation is set.

My understanding is that the bar prepares a new dictation itself once shown, in TranscribeBar.OnShown; I still need to confirm that. If so, calling InitializeToRecord here for a new dictation would initialize it twice. I keep that call only for existing dictations, with false. Two edge cases need checking: GetFolder may leave recordingTray null, and Folder must be set before Show so OnShown sees it. A test should check that a new recording lands in the Recording Tray with a workflow-formatted name and is initialized once.